When the demo flight finishes, the flight-complete report doesn't appear properly. The demo ends while the flight screen is showing, so the completed-flight page stays hidden behind the map. The demo should show the completion page the same way a real flight completion does.

The demo completion branch calls SyncNav("flight"), sets _page to "complete", and assigns PageHost.Content from _pages.FlightCompleteView with the demo report data. It never touches visibility. The demo finishes while the flight screen is active, so MapHost and MainPanel are probably still visible and PageScroll and PageHost are probably collapsed. The content gets set on a host nobody can see. ShowCompleteAsync already handles this by collapsing the map and main panel and showing the scroll and page host.

I'll do the same four visibility assignments right before setting the content. I considered routing the demo through ShowCompleteAsync instead, but that takes a different path and its real-flight data flow still needs checking. Copying the visibility switch keeps the change small, and a comment will point back to ShowCompleteAsync. A test or manual check should confirm that after the demo completes, PageHost is visible with the complete view and MapHost is collapsed.